The Login screen code has pointless temporary variables. One holds the next tab index before it is stored in tab_now. Another aliases a Transform inside SetDown. They add noise without adding meaning. The code should read directly, and focus cycling and recursive deactivation should behave exactly as they do now.

In the tab-handling branch, the code computes (tab_now + 1) % tablist.Count into a local named tmp. It assigns that to tab_now and then indexes tablist with tmp. Since tab_now already holds the same value, I can assign it directly and index with this.tab_now. The wraparound stays the same. An empty tablist would still fail on the modulo as it does today, so that behaviour isn't altered here. I'm keeping the start timestamp reset ahead of the index update.

SetDown copies its parameter into a local called node only to deactivate node.gameObject. The loop that follows already uses ob, so I'll deactivate ob.gameObject and drop the alias. The recursion over ob's children stays as it is.

A check only needs to confirm that repeated tabs walk tablist in order and wrap to index 0, and that SetDown still leaves the whole subtree inactive.